At present GameLogic.Start only checks for a coroutine proxy and logs. It never reads the config tables or brings up the world, player control, UI messaging and chat. It never fetches the announcement, channel config or server list either, and Update never advances the world. The game starts but nothing runs. Startup should initialize these systems in a dependable order. It should first honour the packaged GameConfig, which sets addresses and channel, and then request remote configs. The world should tick each frame unless the logic foreground is paused.

Start currently wraps a proxy check and a log line in a try/catch, and Update only pumps GfxForLogicThread.TickGfx and LogicForGfxThread.TickLogic. So nothing loads tables or drives WorldSystem. Order matters here. SensitiveWordManager needs the tables, so WorldSystem.Instance.LoadConfigData has to come before it. After that come WorldSystem.Init and PlayerControl.Init, and then the presentation side, UIMessageHandler and ChatSystem. I keep all of this inside the existing try so a failure is logged with its stack trace instead of escaping. The remote requests depend on the addresses and channel in the local GameConfig ini. Firing them straight from Start would probably use default values. Instead I run a coroutine that yields on a loader reading the file from streamingAssetsPath and then issues the game config, channel config and server list requests. If the file is missing, the loader warns and keeps the defaults, so the requests still go out.

The host shim needs streamingAssetsPath to sit under Data, so that it matches where the file should live. In Update I call WorldSystem.Instance.Update only when GameControler.IsLogicForegroundPaused is false, after the thread ticks. A test should pin down three things. The remote requests must start only after the local load completes. A missing ini must fall back to defaults. While the foreground is paused, the world must not advance, but the cross-thread ticks still must.